Updating a driver gets lost when the connection drops. After internet comes back, the no-internet screen closes but the update is never sent again, and the driver list overlay stays stuck. A timeout should also be treated as no response. Restoring the connection should finish the update.

Right now `CheckInternetWithDelayCallBack` checks `UiManager.Instance.IsInternetAvailable()`. When that is true it only calls `SetNoInternetScreen(false, true)`. Its own comment admits that the request is not resent and the overlay is left as it was. So an update that failed while offline just disappears. The fix is to call `APIforUpdateDriver` again with the stored `driverID`, `DriverImageURL` and `Tournament_ID`. The overlay then stays until that response arrives. I also need to check that these fields are still filled in from the first call, because they are probably set there. In the state switch, the timeout case uses `HTTPRequestStates.ProcessingTimedOut`. I am switching it to `TimedOut` so that a plain request timeout also goes to `HandleNoResponse`. I still need to confirm which members the enum actually has.

I am not adding a retry counter or a queue. One resend per restore matches how the callback is already wired. One edge case: if the resent request fails again, `HandleNoResponse` probably puts the no-internet screen back, which is the same loop as before. A test should check three things. The request fires exactly once with the stored values after a restore. Nothing fires while the connection is still down. A timed-out request reaches the no-response path.